The test helpers in Premises2009.Tests can start the program, find controls and read fields, but they cannot get through a job that stops on a modal dialog, such as a delete confirmation or a message box. They also cannot enter a value into a form box the way a user does. Because of this, tests that drive the master data jobs end to end, like creating, editing and deleting customers and groups, cannot be written. We want helpers that make those tests possible.

The helper class now offers Field, which reads a field by reflection, and Find, which looks up a named control. Neither helps when a job calls ShowDialog or MessageBox. That call blocks the test thread in a nested message loop until someone closes the dialog. Setting a box's Text does not fire the leave logic either, and the edit views probably save a field there. So a test that sets the telephone and then reads the row back would see nothing.

For dialogs, I'll start a WinForms Timer before running the job. Its Tick is raised from inside the dialog's own modal loop on the same thread, so it can still act while the job is blocked. Each tick scans Application.OpenForms and takes the last form that is Modal and Visible, so the latest nested dialog is answered first. I remember the previous form to avoid answering the same dialog twice while it closes. I record its Text so a test can assert which dialogs came up, for example "Confirm delete". One overload sets DialogResult directly. Another takes an Action<Form> for dialogs that need more than a button result. The timer is disposed in finally even if the job throws. One open point: whether Application.OpenForms lists the form a MessageBox shows still needs a look.

For typing, NumericUpDown ignores Text for its value, so I parse the text and set Value. Other controls get Text. Then I invoke the protected OnLeave by reflection. The new MasterDataTests should pin down that a typed field reaches the database and that the delete confirmation is answered exactly once.